The test suite defines the same quit-and-restart helper several times over, in AccountTests, ServerGameTest, MenuTests and RestartTest, each a little different. Any game test should be able to restart the game, optionally in another data folder. Server tests should still come back online after a restart.

Today the quit, reset and start-again sequence is written several times. MenuTests and RestartTest each have their own copy that keeps the current data folder. AccountTests has a copy that sets PERSISTENT_DATA_PATH to a subfolder. ServerGameTest has a Restart that sets the path and then calls StartOnServer, which calls ServerFixture.Start again. I am moving a single Restart(_DataPath = null) into GameTest. RestartTest then goes away, and SaveTests and TutorialTests derive from GameTest.

That Restart would hide the server version, so I am renaming the server one to RestartOnServer. It restarts plainly and then runs a shared Online step, which runs a frame and waits for a server account and a non-busy account state. StartOnServer uses the same step. AccountTests keeps its subfolder mapping in a helper renamed to RestartIn. Every call site needs updating, and in this file that means both friend restarts. The existing tests should still pass unchanged.

Restarting without calling ServerFixture.Start again is probably fine, since it should already be running, but that needs a check.